The helicopter attack script is hard to read because its private fields have cryptic or misspelled names: fval, rand, copter_fval, isgp, cop_wapis, and an audio source called helicoptrerAudioSource. Anyone tracing the lane choice, the fire sweep, the copter's travel target, pausing or the return flight has to work out what each one means first. I want these fields renamed so their purpose is obvious, with no change to gameplay: the same lanes, timings, pause handling and sounds. Nearby trigger and mission scripts with similarly opaque parameter and local names should get the same cleanup.

Today copter_drive picks one of three lanes in ambb using Random.Range(0,3) and stores the result in rand. Each lane sets a start x_value and an end position held in fval. copter_move then uses rand again to choose copter_fval, the x position the helicopter lerps toward. Once the helicopter is within 0.1 of copter_fval, go_fire_go switches on. The fire sweep then lerps x_value toward fval and stops when x_value reaches fval minus 0.1. At that point cop_wapis becomes true and the helicopter flies back, with mdis growing until it reaches 33. In Update, isgp tracks whether Escape has paused the game. The behaviour is fine. The problem is that none of these names say what they hold.

I'm choosing names from what each field does. fval is only ever the far end of the fire sweep, so it becomes fire_end_x. rand is random only in how it is produced, and what it picks is a lane, so it becomes lane. copter_fval is the helicopter's destination x, so it becomes copter_target_x. isgp is plainly the pause toggle, so it becomes paused. cop_wapis means the copter is going back, so it becomes cop_back. helicoptrerAudioSource is a typo, and fixing it to helicopterAudioSource also makes it match bikeAudioSource.

All of these fields are private, so the rename stays inside this class. No serialized field or public static changes name. x_value, hit_area and isgo keep their names, which matters because other scripts probably read them. No inspector data or scene references should break. The comments that mention fval or copter_fval need updating too, or they will point at names that no longer exist. I'll also realign the assignment columns where the longer names disturb them, purely for looks.

In the same pass I'm doing the equivalent cleanup in the neighbouring scripts. The Collider parameter named bj in DestroyMain and hitcounter becomes other, Unity's usual name for it. The PlayerPrefs locals become punches, gold and mission instead of num and X. The parameter valx in CountCheckPoint becomes count. These are local names, so callers are not affected. CountCheckPoint is reached through SendMessage by method name, and the parameter name plays no part in that lookup.

The edge cases are about keeping behaviour identical. lane only ever takes the values 0, 1 and 2, and the if/else chains cover each one, so the end positions −2.0, 1.5 and 4.8 and the copter targets 3.0, 4.2 and 5.5 must carry over unchanged. The pause condition still requires !isgo. The Escape toggle must still flip Time.timeScale between 0 and 1 exactly as before. The 14-second stopHeliSound coroutine has to keep referring to the same audio source that Start creates, and I need to check that I haven't missed a use site anywhere, since a leftover reference would fail to compile.

Because this is a pure rename, the test is a successful compile plus a play-through that behaves as before. Each lane should still start and end its sweep at the same x positions. The helicopter should still stop within its 0.1 band before firing, then fly back. Escape should pause and unpause except after a crash. The rotor sound should still play and stop. PunchCount and Gold should still increment and deduct as they did, and mission advancement should still wrap or stop at the same limits.